When the mine boss takes a second killing hit while its death is already under way, during the poof delay, it starts dying again. That can replay the death sequence or repeat its effects. The boss should die exactly once, however many hits land after its health drops below 1.

Each of the three damage paths plays baddieHitSound, subtracts damage from health, and enters the death branch whenever health is below 1. That branch sets shot, destroys baddieTrigger and then runs the death handling, which includes a wait before the poof. The existing comment assumes that removing the trigger stops any second hit during that wait. That assumption fails if damage arrives through a path that does not need the trigger. The second and third paths take a target and look up scoreKeeper, so they are probably called directly, and they could enter the death branch again. The flag shot is already set at the right moment but nothing reads it, so the fix is to require !shot in all three health checks. I will also correct the comment so it no longer claims the trigger removal is the guard.

Later hits still play the sound and lower health, and that seems harmless. I still need to check whether any other code relies on re-entering the death branch. A test should hit the boss past zero health, hit it again during the delay, and confirm that the death, the score award and the bomb drop each happen only once.